The installer tests point HOME at their own temporary folder while the other registry tests expect HOME to come from the test run settings. When these run in parallel they can interfere with each other's HKCU state. The installer tests should run against the shared HOME and never race with the other registry tests.

Right now the InstallerTests constructor creates its temporary root and then calls Environment.SetEnvironmentVariable("HOME", root). HOME is process-wide. Every instance of this class therefore redirects the HKCU location for the whole test process. That includes any other registry tests that happen to be running at the same moment and that rely on the HOME the run settings provide. The result is flaky, order-dependent failures.

I'll drop the per-test override and let HKCU live under the HOME that Almelio.runsettings supplies. I'll put the class in an xUnit "Registry" collection so it runs serially with the other registry tests instead of alongside them. That probably means the other registry test classes need to carry the same collection name, which is worth checking. A short doc comment will record the dependency. The payload file still goes under root, so file isolation is unchanged.